When a dungeon result pushes an ability past its upper limit, the meter's gauge tween can still run through more whole levels than remain between the old value and the cap. It should stop exactly at the max, matching the clamped number, so the meter never overshoots.

When _newAbilityValue exceeds _abilityValueMax, the code clamps the value to the max and floors _newAbilityGauge to a whole number. That removes the partial bar, but the whole part stays as large as the full gain. If the old value is near the cap and the gain is large, the floored gauge can still be bigger than _abilityValueMax minus _oldAbilityValue. The tween then probably animates more fills than there are levels left, even though the number is clamped. The fix is to cap the floored gauge with Mathf.Min at the remaining levels. I keep the floor because the fraction still has to go.

PracticeAbilityViewer has the same block, so it gets the same bound and the matching comment. A test should pin the practice result case where velocity 10 with upper limit 12 is raised to 15. It should check that the viewer shows 12 and never 15.